The GL data mapper base for entities with notes and attachments cannot read or write an entity's notes and attachment links through a plain data object. The other notes-and-attachments mapper base needs the same ability, so both should offer it and behave the same way.

Today the GL notes-and-attachments base only forwards its key fields to its parent constructor. It gives callers no way to get or set the Notes and Links on an entity they hold only as an object. The non-GL base, which declares IDataMapperNotesAndAttachments, is getting the same four accessors. The GL base probably needs them for the same contract. It derives from a different base that takes key fields, so it cannot simply inherit from the non-GL class. Copying the small accessors into it is cheaper than reworking the hierarchy.

Each accessor casts the object to TEntity with `as`. If the object is not a TEntity, or is null, the links getter returns null, the notes getter returns string.Empty, and both setters do nothing. The null versus empty asymmetry should match the non-GL version exactly. ArrayList needs System.Collections imported. Tests should pin down the round trip on a real entity, plus the fallback values and silent no-op for a wrong type and for null.